The officer-training test picks its officer by calling OfficerScrollMenuAction.SetOfficerId directly, which skips the real input path. A player has to tap an officer's row in the TrainOfficers list. The test should pick the officer the way a player does, so a broken row tap gets caught.

Today the test taps tile (28, 3), then sets the officer id to "o1833" by hand. After that it clicks Next and Train and asserts that the room's assigned avatar is "o1833". None of this checks that a row in ScrollViewForOfficers can actually be tapped. I want the test to tap the second child of that scroll view through JobPlayer.Tap. The assertion then has to name the officer in that row, which is "o1830" in this list's ordering. I'm not setting the id and tapping the row at once, because the id call would hide a tap that misses.

For the tap to land, the OfficerItem prefab needs a usable BoxCollider. I set that up in GameStart. Its script probably leaves the row at world scale inside the list, so I give the box size in world units, scaling 200 by 250 by 2/Screen.height. The test should pin the chosen officer's code, so that a change in row order or in collider hits shows up as a failure.